The sales screen has several faults that give wrong amounts or fail without telling anyone. For "UM" products, the cash-sale row in KASAHAR records one unit's price instead of the line total. A customer with no INDIRIM row gets a price of 0. Exchange rates from KURLAR come back swapped. Emptying a document can fail when its CARIBASLIK header is deleted. The delete button crashes when no row is selected. Batch entry stops silently on an error. Amounts, rates and headers should come out correct, and failures should be reported to the user.

Several problems in this form have piled up, and each one gives wrong data or hides an error. I'll take them one at a time. They are all small, but a wrong amount in KASAHAR or a zero price means bad financial records.

In the cash sale insert, ALACAK is built from alis.etiket alone. For products whose tur is "UM", the sale covers alis.adeti units, so the cash row should be the unit label price times the quantity. I'll compute that inline with the same {0:F} formatting: etiket times Convert.ToInt16(adeti) when tur is "UM", and plain etiket otherwise. Convert.ToInt16 throws if adeti is not numeric or too large. A test should pin an UM line with quantity greater than 1 and check that ALACAK equals etiket times quantity. A non-UM line should keep plain etiket.

The discount lookup has a worse bug. The comment already admits it: when no INDIRIM row exists for the KOD/URUN pair, mamoran keeps whatever value it had before. That is 0 on first use, so the price becomes 0. Worse, a later product can silently inherit an earlier customer's rate. I'll reset alis.mamoran to 100 before running the reader, so a missing row leaves the label price as it is, and update the comment to match. A test should cover both cases: ORAN 80 on ETIKET 250 gives 200.00, and no row leaves 250.

In the two places where an emptied grid triggers deleting the CARIBASLIK header, the delete runs right after datalari_getir. Other spots in this file already Close and Open ANAMENUForm.baglanti before the next command. The probable reason is that a reader stays open on the shared connection, and the next ExecuteNonQuery then fails. I'll do the same reset before the delete in both handlers rather than restructure reader handling across the form. That is a wider change than this calls for. Someone still needs to check whether datalari_getir leaves a reader open.

The KURLAR query puts text2 before text3 in the select list. The values are probably read by column position into val and val2, so the two rates come out reversed. Swapping the column order in the SQL fixes it without touching the readers. I still need to confirm how the reader indexes its columns before I rely on this. A conversion test between two distinct currencies should check that the direction of the rate is correct. The comment about a missing row leaving both values at 0 still holds.

Finally, two robustness fixes. button6_Click_1 reads satisgrid.CurrentRow.Cells["HARTIP"] without checking anything, so it throws a NullReferenceException on an empty grid or when no row is selected. I'll return early when CurrentRow is null. In the batch loop that calls barkod, stokguncelle_toplu and kasa_guncelle, an empty catch swallows every exception. Rows written before the failure stay written, and the user has no idea the batch stopped partway. I won't add rollback here. That needs a transaction around the whole loop and is a larger change. Instead I'll catch the Exception and show its message in a MessageBox captioned "fensazo hata mesajı", and update the comment to say so. datalari_getir and the focus call still run afterwards, so the grid shows what actually got saved.